Each new run of the game overwrites screenshots saved by earlier runs. Pressing the screenshot keys starts numbering again at zero, so files like testscreen-0.png and Screenshots/Screenshot-0.png are replaced. Screenshots from earlier sessions should be kept, and new ones should take the next free number.

Right now both ScreenShot and TakeScreenShot keep a count that starts at zero for each run. They write testscreen-N.png beside the data folder, or Screenshots/Screenshot-N.png in the Screenshots folder, and then increment the count. The comments even say earlier files get overwritten. Before each write, I'll keep incrementing count while a file with that name already exists. This is cheap, needs no persisted state, and also copes with gaps or files the user adds by hand. Scanning the directory for the highest number would be an option, but probing upward is simpler and matches the existing naming. Creating the Screenshots folder each time stays as it is.

The test should seed a temp data path with testscreen-0.png and Screenshots/Screenshot-0.png containing marker text, then take the same three shots. It should assert that the seeded files still hold "earlier" and that testscreen-1, testscreen-2 and Screenshot-1 are valid PNGs.